Under Mono, typing a code into a grid's empty last row does not fill the line. This affects invoices, the gold invoice, BOM, production notes, work orders and daily entries. Mono ends the edit while the row is still the new row, so the handler reads an empty cell. The item or account is not found, and the line is dropped or, in the daily entry, the program ends. The typed code should fill the line as it does elsewhere.

The screens' cell-end-edit handlers look up whatever is in the edited cell. Under Mono, the edit of the grid's new row ends while Rows[e.RowIndex].IsNewRow is still true. That row's cells read null at that moment. The grid commits the typed value and adds a real row only afterwards. So the handler sees nothing, and each screen fails in its own way. Rather than patch every handler, I want one shared static helper that each handler calls first. When the edit is in the new row, it returns true so the caller can bail out. It also queues the caller's own handler through BeginInvoke, so it runs after the grid has added the row.

In that deferred call I make CurrentCell the edited cell, since handlers probably read it, and then call Edit with the original args. I guard two cases. The row index may no longer exist, or the row may still be the new row, for example when the edit was cancelled. Either way nothing runs. Negative row indexes return false straight away. Each affected screen's handler needs the one-line call added. Tests should type a code into NewRowIndex, call EndEdit and DoEvents, then check that row 0 shows the looked-up name.